The offers search page parses the selected category as a Guid. The bids lookup it calls now takes an integer category id (int?) and runs against PostgreSQL. Category filtering must keep working with integer ids, and the page has to build against the updated lookup signature.

Right now the search handler reads ddlCategories.SelectedValue with Guid.TryParse into idCategoria. On success it sets the nullable _cat, and _cat probably gets passed on to getBids. That method's signature now takes int? idCategoria instead of Guid?, and it talks to PostgreSQL through Npgsql. So the Guid variable no longer matches, and an integer value from the dropdown would never parse as a Guid anyway. I'm switching idCategoria to int, _cat to int?, and the parse to int.TryParse. The surrounding pattern stays as it is, so a missing or unparsable value still leaves _cat null, which getBids documents as "no category filter". I'm not converting between the two types, because the lookup itself is now integer-based.

The province handling just above already uses an int? the same way, so the two filters now match. I still need to check that ddlCategories is bound with integer values as its value field, since leftover Guid values would quietly turn off the filter. A test should cover three cases. A numeric selection should reach getBids as that int. A blank or non-numeric value should pass null. With a null category, only the keyword and province filters should apply.